When a test print started from the tray menu fails, the failure notification is raised from a background thread instead of the UI thread. This can misbehave or throw. The "Test print failed" balloon should be shown reliably on the UI thread so users see why printing failed.

Today TrayTestPrint runs the print work through Task.Run. When that work throws, the catch block logs the error and calls _tray.ShowBalloonTip directly from a thread-pool thread. The NotifyIcon belongs to the UI thread, and WinForms controls are not meant to be touched from other threads. So the warning balloon may not appear, may behave unpredictably, or may raise its own exception inside the catch, where nothing handles it.

I will capture SynchronizationContext.Current before starting the task, while still on the UI thread, and post the balloon call back through it. I prefer this to Control.Invoke because the tray icon is a component, not a control, so there is probably no handle to marshal through. Post also keeps the background task from blocking. One edge case: if TrayTestPrint were ever called off the UI thread, Current could be null and Post would fail, so its callers still need a look. A test should confirm the failure balloon runs on the UI thread.